In the fade-in branch of the background music volume update in WSAudioManager, the target volume is copied into a second local that is used nowhere else. The duplicate makes the fade logic harder to read. Simplify it without changing how the fade behaves.

When _isFadePlayIncrease is set, the code computes stopHere as the configured BackgroundMusicVolume times _bgmVolumeScale. It then immediately copies it into stopHere2. Every later use refers only to stopHere2: the inequality check, the clamp comparison and the assignment to _bgmAudioSource.volume. The alias adds nothing, and it invites the reader to wonder whether the two values could ever differ. They cannot, since stopHere2 is just a float copy taken right away.

I'll drop stopHere2 and use stopHere directly in those three places. Behaviour stays identical because the values are the same. The tempVolume2 increment of Time.deltaTime per frame and the else branch stay as they are. I'm not touching the exact float inequality or the order of the clamp check against the current volume, since this is purely a readability cleanup. A quick regression check should confirm that fading in still reaches the configured volume and stops there.